In the mission-select script, two methods reuse a bare `a` as a local for unrelated jobs. In `Start` it is the counter that cycles through the five gem details and images. In `ChangeMissionText` it is the chosen-language code. The label pieces there are also called `strings` and `m`. Someone reading either method has to trace the whole loop to learn what each variable holds, and the doc comment on `ChangeMissionText` refers to `a` directly. I want these locals to have names that say what they hold. Behaviour must not change, so future edits to the localisation and gem-cycling code are less error-prone.

In `Start`, a local `a` starts at 0 and walks in step with `i` across `GemDetailsSimpleChinese`. When it hits 5 it goes back to 0, and it picks the entry from `FiveGemDetailsSimpleChinese`, `FiveGemDetailsTraditionalChinese` and `GemImages5`. So it is an index into the five-entry source arrays. The existing comment already says the counter wraps so the pattern repeats every five missions. In `ChangeMissionText`, a different `a` stores 0, 1 or 2 according to the "Language" PlayerPrefs string. It then chooses the label prefix and `languagefonts` entry for each child of `MissionContent`. In that same loop, `strings` holds the label split on spaces and `m` holds the second word, the mission number.

Nothing is broken. The problem is readability: a single-letter name is used twice with two meanings, and the summary comment mentions "a" by name. I'll rename the `Start` counter to `fiveGem` so it reads as an index into the five-gem set. The language code becomes `language`, the split label `words`, and the extracted piece `number`. The summary comment should stop naming a variable and just say that any other language gives 0, so the buttons are labelled in English.

The code itself hints at something larger. The language branch could become an enum or a switch, and the `i % 5` arithmetic could replace the manual wrap. I'm holding off on both. They would change the structure and deserve their own review. A pure rename can be checked by eye in one pass. The three nearly identical label branches, the odd spacing before `.text` in the Traditional Chinese branch, and the deprecated `GetChildCount()` call also stay as they are for now.

Edge cases are unaffected because no logic changes. The wrap still resets at 5 before indexing. An unrecognised language string still leaves the code at 0 and falls to the English branch. A label with no space still makes `words[1]` throw, exactly as `strings[1]` did, and the existing comment notes the label must contain a space. These are locals, so nothing outside these two methods refers to them. The Unity-serialised public fields keep their names, so no scene or prefab references break.

I can't really unit test this MonoBehaviour in isolation. A quick play-mode check should confirm the outcome. Missions six and up should show the same gem details and images as missions one onward, in the same five-step cycle. Switching among English, SimpleChinese and TraditionalChinese should relabel buttons as "Mission N", "任务 N" and "任務 N" with the matching font. An unknown language value should still produce English labels.